Under Mono, a button in GnToolStripPequeno that doesn't fit the window (for example, on the small bar listing a course's students) simply disappears. It cannot be reached, because no overflow menu holds it. It should stay in the overflow drop-down, as it does on .NET, so every command stays usable.

Today, under Mono, OnItemAdded sets each item's Overflow to Never. That avoids a Mono exception thrown while it enumerates the items it moves into the overflow drop-down, but it leaves items that don't fit off screen. The cause on GnToolStrip looks the same. Mono measures an item with the font and image size of the strip it sits on. The drop-down's own font and image size are smaller, so an item moved there fits again on the next layout and jumps back to the bar at its drop-down position. I mean to fix the cause instead of disabling overflow. In OnLayout, under Mono only, I'll copy the bar's Font and ImageScalingSize onto OverflowButton.DropDown before calling base.OnLayout, so an item measures the same on both.

GnToolStrip gets the identical change, and the comment should point to it. The test should cover both bars at narrow widths. It should check that the long button keeps Placement Overflow across repeated PerformLayout calls and that the overflow button is visible.